When another program holds one of the selected files open, the file cleaner has no handling for it during backup, cleaning or restoring, so the run does not end with a normal logged error. Separately, if the user stops and confirms while the last file is being cleaned, that file stays cleaned and is not restored. The existing stop test only fakes a stop after a finished clean, so it misses this. A locked file should be reported as "File in use." and counted like other per-file errors. A stop during cleaning, whichever file is being cleaned, should restore every original and remove the backup.

The test helper `Clean` sets `FileNames`, calls `Clean` on the form and returns the log text. The stop test does not stop anything during a run. It lets the clean finish, then sets `FileNames` and `NeedsRestore` itself and calls `Stop` directly. That skips the stop button, its confirmation box and the path where the form decides for itself whether to restore. In the form, the cleaning loop sets `NeedsRestore` only when a later iteration sees the stop. A stop confirmed during the last file ends the loop without reaching that branch, so nothing gets restored. The loops catch only the not-found exceptions, so a sharing violation or access denial is not handled there and probably escapes the run.

On the form side, I add catches for `UnauthorizedAccessException` ("Access denied.") and `IOException` ("File in use.") to the backup, cleaning and restore loops. Each error goes through `Error`, so it is counted and the backup folders are kept. The `IOException` catch must come after the `FileNotFoundException` and `DirectoryNotFoundException` catches because those derive from it. `UnauthorizedAccessException` is separate. After the cleaning loop, I set `NeedsRestore` when `StopFlag` is set, which covers the last-file stop. I also update the comment, since a restore is now requested whenever the stop lands during cleaning.

For the tests, I need to act at an exact point in the run without threads or sleeps. The log is a reliable marker, because the form appends "Cleaning a.txt..." or "Backing Up b.txt..." before it touches that file. I give the helper an overload that takes a line and an action, hooks `TextChanged` on the log, and runs the action once when the text ends with that line. It unsubscribes so the action cannot fire twice. To stop, the action calls `stopButton_Click`. That probably opens a modal confirmation, so a shared `Forms.Answer` helper uses a WinForms timer that ticks inside the modal loop and clicks "Yes". The helper also asserts that `Running` is false afterwards, so no stop or error leaves the form stuck.

The stop test becomes a theory over "Cleaning a.txt..." and "Cleaning b.txt...". The first stops mid-run and the second stops on the last file. Both must leave the original bytes, no Backup folder, and a log ending in "Cleaning Successfully Stopped."

The lock test opens b.txt with `FileShare.None` at one of two markers. At "Backing Up b.txt...", the backup fails and the run must end with "Clean aborted because not all files could be backed up." Nothing is cleaned, so a.txt still reads "café". At "Cleaning b.txt...", a.txt is already cleaned to "caf" and the run ends with "Clean finshed, but experienced 1 errors. See log for details.", matching the form's existing wording. In both cases, the log must show "ERROR - File in use." right after the marker, b.txt must be byte-identical to its original, and the stream is disposed before asserting. The missing-file test also gains a check that b.txt is unchanged. The `System.Collections.Generic` import is no longer needed, and `System` is needed for `Action` and `EventHandler`.